The test helper that answers a message box disposes the box itself after it closes, on the grounds that Mono never does. That disposal can interfere with the code that showed the box. The helper should answer the box and return its text, leaving the box's lifetime to its owner.

AnswerMessageBox finds the box by caption and reads msgbox_text by reflection. It sets DialogResult through box.Invoke and waits until the form leaves Application.OpenForms. It then disposes the box on the UI thread. The box can be shown by any thread, so the caller of MessageBox.Show may still be unwinding or reading the result when the test disposes the form. That is probably the source of trouble: the test frees an object it does not own, in a race with its owner. The doc comment also claims Mono never disposes message boxes, which I would rather not keep relying on.

Disposing only when the box is not yet disposed would still leave the race. So I drop the Dispose call and the claim in the comment. The text is read before the box is answered, so the return value does not change. A test should check that the caller that showed the box receives the chosen DialogResult without an exception, and that the returned text matches.